The "copy one" availability for an order item does not update when the item's combo changes. After an item is attached to or detached from a combo, copy-one stays enabled or disabled as it was until something unrelated changes. Availability should follow the combo status right away.

The override for CanCopyOnePropertyKey evaluates to baseEvaluator() && m.Combo == null. It is registered with dependency paths for StateProperty and OrderItemModel.SelectedProperty only. The evaluator reads Combo, but Combo is not a declared dependency, so a change to Combo does not trigger re-evaluation. CanCopyOne stays stale until State or Selected happens to change. That is the whole bug: the dependency list is missing an input the lambda reads.

The fix is to add ObjectPath.CreatePath(OrderItemProductModel.ComboProperty) to that override's dependency list. The evaluator stays as it is. Keying on ComboProperty is correct because the check is a null test on the combo reference, not on anything inside it. The neighbouring CanRemoveOnePropertyKey override may read Combo as well and should probably get the same check. A test should assign a combo to an otherwise copyable item, verify CanCopyOne becomes false, then clear the combo and verify it becomes true again, with no State or Selected change in between.